Coordinate strings in the object lists show impossible seconds. A value such as 59.6 seconds is displayed as "60", giving text like "06:45:60" instead of a valid time. The seconds field should be cut to whole seconds, never rounded up, so displayed RA and Dec always read correctly.

Today raStr and decStr format the double seconds with ToString("00"). That format rounds, so 59.6 becomes "60" while the minutes stay the same. The comment even says so. The fractional value is still passed to calc.HmsToDecimal for ra, so only the text is wrong. I could carry the rounding into minutes and hours, but that ripples through the degrees and the sign. Wrapping the seconds in Math.Floor before formatting is simpler and keeps the text a plain truncation of the stored parts. For the non-negative seconds these fields are meant to hold, floor and truncation match. The decimal ra and dec stay untouched.

The same pattern appears in the other catalogue classes (NGC, quasars, variable stars and the rest). Each one needs the same fix, and those that describe the rounding in a comment need that comment updated. A file that lacks it needs a using System. A test should check that a row whose seconds are just under 60, such as M41, shows "06:45:59".